The NEO 2 reader's contact and contactless EMV configuration calls go through the L100 EMV library rather than the NEO 2's own command set. These include kernel version and check values, AIDs, terminal data, CAPKs, the CRL and the major configuration. The NEO 2 should handle this configuration itself, over its own commands, with contact and contactless kept apart the way the reader keeps them.

Today IDT_NEO2 forwards emv_getEMVKernelVersion, the check values, emv_retrieveApplicationData, emv_removeApplicationData, ctls_removeApplicationData, the terminal data calls, the CAPK calls and emv_set/getTerminalMajorConfiguration to L100_emv.IDTech_emv. Oddly, that route sends even a contactless removal through the contact library. I want these calls to go through neo2Command, the same path the merchant records already use. The reader exposes one command for contact configuration and one for contactless, and each sub-command does the same job in both. So the command constants file gets NEO2_EMV_CONFIG (0xBB) and NEO2_CTLS_CONFIG (0xBC), placed next to NEO2_VERSION (0xBA).

The sub-command scheme is compact: the high digit picks the table and the low digit picks the job. For the kernel table (7), the low digit means version, kernel check value or configuration check value. I'm documenting this once, beside the constants, so every caller can read it there, though each caller still passes its sub-command as a literal byte. The old forwarding methods come out, and a new partial class implements them directly. It checks for a null or empty AID before sending anything.

Tests should confirm two things. First, that contact calls go out on 0xBB and contactless calls on 0xBC, with the matching sub-commands; for example, 0x12 removes an application on either interface. Second, that kernel text is decoded as ASCII.